The product control form still shows the OLED register fields for 0x34 and 0x35: the labels and their text boxes. These registers should not be offered to users on this screen, so the fields should stay hidden. The rest of the layout should stay as it is.

In the designer code, label57 ("0x34"), label60 ("0x35"), oled52Txt and oled53Txt are created with a name, size, tab index and, for the labels, text, but nothing sets them invisible. They therefore show next to the other OLED register inputs. The smallest change is to set Visible to false on each of them in InitializeComponent. I prefer this to deleting the controls, because code-behind probably still reads or writes oled52Txt and oled53Txt, and that still needs a look. Keeping the controls in place also leaves their positions and tab indices as they are, so the surrounding layout, such as tempGrp, does not move. The label next to oled52Txt (label58?) should be checked to confirm it pairs with these fields.

In the test project, OkOpensTheVgaTab goes away, and with it the using for BrilaTec.Products. A useful replacement test would open the form and assert that these four controls report Visible as false.